Order notification emails show the wrong day and date when an order is placed late in the evening or early in the morning in the customer's own time zone. The subject and body use the UTC date, so a customer can see "Monday" for an order made on Tuesday morning. Both should show the date and weekday as the customer experiences them.

Right now the notification code takes order.OrderTimeUtc.Date. It uses that value to fill @DayOfWeek, through Convertion.GetRussianDayOfWeek and Common.FirstCharToUpper, and to fill @OrderDate in both the subject and the message body. That date is the UTC calendar day. Near midnight it can differ from the day the staff member sees locally. The staff object already has a ToLocal conversion, so I convert the order time with staff.ToLocal first and take .Date after that. The wrong order would be .Date then convert, because that truncates in UTC and shifts only the midnight.

I compute the local date once and reuse it for the weekday, the subject and the body so the three can't drift apart. @CustomerName stays as it is. The "d" format stays as it is too, although it still depends on the server culture. Other services format UTC timestamps with a zzz offset, and those should have their kind marked as UTC so the offset isn't taken from the server's zone. A test should place an order shortly before UTC midnight for a staff member in a positive-offset zone and assert that the email shows the next day's weekday and date.